The rights enumeration has been reorganised into a consistent Area_Action naming scheme, and several old members such as PayrollAttestFinish, ApproveConfirm, EmployeeView and EmployeeChangePassword no longer exist. The CasaWin import code that builds rights groups from imported role flags still uses the old names, so it no longer compiles. Imported roles must keep granting the same abilities as before: attesting, approving and withdrawing approval, viewing employees and their history and details, creating employees, and changing name, employee number, identification and login. Migrated customers must not lose or gain permissions.

The method creates a rights group, adds it to rightsGroupCollection, and then checks the boolean flags one by one: AttestGranted, ApproveGranted, ViewEmployee, EditEmployee, CreateEmployee, ChangeEmpNo, ChangeName, ChangeIdentification and ChangePassword. For each flag that is set it calls AddGranted with one or more RightsAttribute members. Those members carry the old names, and the enumeration now uses names like Employee_Read and Attest_Approve, so every reference here breaks. The other import class that builds the Registrate and Employee roles has the same problem and needs the same treatment.

I want to keep the structure and the flags exactly as they are and only replace each old member with its counterpart in the new scheme. Adding a compatibility layer of aliases for the old names would keep two vocabularies alive, and that defeats the rename. Most pairs map directly: PayrollAttestFinish becomes Attest_Attest, ApproveConfirm and ApproveRecall become Attest_Approve and Attest_WithdrawApproval, EmployeeCreate becomes Employee_Create, and the Change* rights become the Employee_Update* rights. EmployeeChangePassword maps to Employee_UpdateLogin, which is probably where password handling now belongs, though I should confirm that.

EmployeeViewHistoryHidden has no obvious separate counterpart, so I map it to Employee_ReadHistory as well. As a result the ViewEmployee block grants that right twice. I need to check whether AddGranted tolerates duplicates or records two entries, and whether hidden history now falls under a different right. EditEmployee and ChangeName both still grant Employee_UpdateName, which matches the behaviour before the rename.

A test should set each flag on its own and assert the exact set of rights the resulting group holds. That pins down the mapping, including the ViewEmployee case and the login right behind ChangePassword. A second test with every flag set should check the group has no duplicate or missing rights.